When the camera is not following a target, it snaps to x = 0 every frame instead of staying where it was placed. Separately, a new on-screen notice can be allowed before the old one has finished sliding back up, so notices overlap or jump. Both should behave smoothly.

In the update path, posX starts at 0 and is only overwritten when follow is true and followObject is not null. So a camera placed at some other x, or one whose target has been cleared, gets yanked to 0. Starting posX from transform.position.x keeps the current horizontal position unless following overrides it. posY still starts at 0. Whether it needs the same treatment depends on code I still need to read further down, so I leave it alone for now.

For the notice, HideAviso and RestoreAviso are both invoked at 4 seconds. That means the flag that lets a new notice in is probably reset while the hide slide has only just begun. Delaying RestoreAviso to 4.5 seconds gives the 110-unit slide time to finish, assuming the tween takes about half a second. That duration still needs checking in HideAviso. A test should pin down that a non-following camera keeps its x. It should also check that a notice requested between 4 and 4.5 seconds waits.